The Warden tests and the search tests each set up their own copy of the same arrangement: a dedicated server with Ann on the admin list, plus Ann's and Bob's games joined to it. Each copy has its own startup, client-launch, chat-sending and teardown code. The two copies already differ in small ways, and any fix has to be made twice. The wanted outcome is one shared setup that both fixtures use, with each fixture saying only how Ann's and Bob's settings differ. The tests should behave as they do today.

Right now WardenGames does all of the setup itself. It makes the server directory, writes "ann" into adminlist.txt, starts the server on a free port and waits for "listening on". It then launches Ann with ShameSeconds = 3 under Realm Warden and Bob with no settings. Its own Client helper writes quanerio.bellero.cfg under BepInEx/config and waits for the spawned line. It also has a Dispose that stops Bob, then Ann, then the server. WardenTests keeps a private Say that splits on semicolons and waits for the last answer. SearchGames holds nearly the same code, with a different Client signature and a static Say that SearchTests calls through SearchGames.

I'm moving the common parts into an abstract Games base class. It takes Ann's config text and Bob's config text, and it owns Dir, Server, Ann, Bob, Client, a static Say and Dispose. I considered pointing WardenTests at SearchGames.Say, which already exists, but that would tie one fixture to the other. A shared base is the cleaner home. Client keeps the generic how/where form so it can still launch games another way later. WardenGames becomes a one-line constructor that passes "[Realm Warden]\nShameSeconds = 3\n" for Ann and an empty string for Bob. It keeps Read, since only the Warden tests use it. The private Say in WardenTests now forwards to Games.Say, so the test bodies stay untouched.

SearchGames moves to the base at the same time. Its give commands go in its constructor body, which runs after the base has brought up the server and both games. Order matters in one more place: Dispose must still stop Bob, Ann and then the server. No new test is needed. The Warden and search suites should pass as before, which shows the clients still start with the right configs and admin list.